In the RSA code, a shared static byte array holding a single zero byte is named `dx`. It is used as the content of the first INTEGER field when the ASN.1 SEQUENCE for a key is built. The name says nothing about what the array is, so readers have to trace every use to understand it. Give it a descriptive name so the key-encoding code reads clearly. Behaviour must not change.

Right now `dx` is an internal static array `new byte[] { 0 }` that sits next to the `EMPTY_MSG_SHA*` digest constants. In the encoder, a SEQUENCE is built with TagId 48, and its first child field has TagId 2 (INTEGER) with `dx` as its content. The field after it holds `PublicModulus`, with a leading-byte check against 128. A zero INTEGER placed first in that sequence is probably the structure's version number. So I'm renaming it `VersionZero`. A general name like `ZeroByte` would fit less well, because the only use I'm naming it for is the version field. The same cleanup is happening elsewhere in this pass: in the ASN.1 and PEM helpers, `dq` becomes `TwoDigits` and `dp` becomes `HexPairToByte`.

The member is `internal`, so other code in the assembly may reference `dx` as well. I need to search the project and update every reference, or the build breaks. The value, its type and its position in the encoding all stay the same, so the encoded bytes must not change. A good test encodes a known key before and after the rename and checks that the output is byte-for-byte identical, in particular that the first INTEGER is still a single 0x00 byte.